Shop rows and the main menu subscribe to the static PanelShopControl.BuyItemSuccess event and never unsubscribe. After a scene reload, destroyed rows from the old scene still react to purchases. Components should stop listening when they are destroyed, so a reloaded scene behaves cleanly without the test harness having to reset static state.

Today the test base class hides this leak. On Unload it uses reflection to null every static, non-public delegate field on ShopItem and PanelShopControl. Production code gets no such reset, so each scene reload piles more handlers onto BuyItemSuccess, and handlers of destroyed objects keep firing. The cause is that ShopItem and MainMenuControl add their handler in Start and never remove it. I'll add an OnDestroy to ShopItem and extend MainMenuControl's existing OnDestroy so both do BuyItemSuccess -= BuyItemSuccess. Then the reflection reset, and its System.Reflection import, can go. Unload becomes just GameScene.Unload. The EventDispatcher listeners probably end with the scene's dispatcher instance, but that still needs a look. I'll update the comment in MainMenuControl to say so.

The test should reload the menu scene, buy an item, then tap another row. It should assert that ListIDBuy.ListId is exactly { 1, 3 }, so no stale row adds extra or duplicate entries.